In the melee cannon boss skill, the cached animator hash for the "MeleeCannon" trigger is named as if it were for a rifle attack. That misleads anyone reading or extending boss skills. The name should match the animation it triggers. Behaviour should stay exactly the same.

BossSkill_MeleeCannon keeps a private static readonly int named RifleHash, set with Animator.StringToHash("MeleeCannon"). Skill points the boss watch along the horizontal part of Direction and then calls BossAnimator.SetTrigger with that hash. The value is correct. Only the name is wrong, probably because the class began as a copy of a rifle skill and the field name was never updated. Anyone who searches for rifle-related code ends up here by mistake, and that makes it look as if this skill fires the wrong animation.

I'll rename the field to MeleeCannonHash and update its one use in Skill. The string passed to StringToHash stays the same, so the hash value and the animator trigger do not change. The field is private, so nothing outside this class refers to it. No serialized data is affected, because static fields are not serialized. There is no real logic to test. A quick play of the skill should still fire the MeleeCannon trigger.